This data-access code no longer lines up with the current device and product definitions: several enumeration members it refers to now go by longer, descriptive names, so the micro receiver-in-the-ear check and related code stop compiling. Its diagnostic messages around the environmental optimizer feature decision are also written without a log category, so they cannot be filtered or routed with the rest of this layer's output. The code should build against the current definitions and tag every message with this layer's category. Which features a product is offered must stay exactly as it is today.

Right now `ShouldAddEnvironmentalOptimizerFeature` writes three messages through `CyveZoLogger.Instance.Log` using only the message text. One is written on entry to the non-`IsOTCwithEVFT2` path, one just before returning false, and one just before returning true. `IsOTCMicroRIE` returns false early in some case, and otherwise compares `numberedPricePoint.FormFactorValue` to `FormFactor.MicroRIC`. The form-factor enum now uses spelled-out names. Elsewhere in the same layer `RITE`, `BTE` and `CIC` are becoming `RecieverInTheEar`, `BehindTheEar` and `CompletelyInTheCanal`, so the micro RIC member here becomes `MicroReceiverInTheEar`. The other classes in this namespace are also switching their log calls to pass `LogCategory`, and this file should do the same.

I will change only the references. Aliasing the old names, or mapping values locally, would leave two vocabularies for one concept. The rejection condition depends on `&&` binding tighter than `||`, and its comment explains this. I am not touching it, and I will not add parentheses that could change which of the three cases it rejects. The message text stays word for word, so any existing searches over the logs still match. I still need to confirm that `LogCategory` resolves in this class, either as its own member or through something it inherits. Other classes use the same identifier, which suggests it is available, but I have to check.

A test should cover the three outcomes of `ShouldAddEnvironmentalOptimizerFeature`. The first is a micro receiver-in-the-ear product that is not archived marketing and is not at the development price point. The second is a non-archived feature at `PricePoint.DevelopmentFeature`. The third is the default true path. The test should also check that `IsOTCMicroRIE` is true only for the micro receiver-in-the-ear form factor and false on its early-return path. Other files that use the old member names need updating in the same pass, or the build stays broken.